The customize-slot unlock code in GameManager is cluttered with casts that do nothing. Each slot unlock sets the shared countdown on CountDownTimer4 to 1800 seconds through an explicit int cast of a literal that is already an int, and the farm collection code resets CountDownTimer's counter to zero the same way. This noise makes an already long, repetitive block harder to read and review. Please tidy these assignments so they read plainly, with no change in game behaviour: same timer values, same activation, same saved preferences.

Today, every branch that unlocks a customize slot does the same few things. It shows the slot's ad label, clears "customizeShowAdBtn", marks a "currentlevelN" pref, sets CountDownTimer4.instance.counterValue to (int)1800, turns on activatetimer, and records "tempCustBtnN". The comment above the first branch explains the intent: all slots share one 30-minute countdown on CountDownTimer4, so a new unlock restarts it instead of running a second one. Further down, the farm collection path resets CountDownTimer.instance.counterValue to (int)0 before storing the collection time.

The casts are the only problem. The literals 1800 and 0 are already of type int in C#, so casting them to int produces exactly the same expression. Whatever type counterValue has, the compiler performs the same conversion from an int constant with or without the cast. The casts add nothing except the suggestion that a conversion is happening. A reader may then stop to check counterValue's type, or wonder whether the value was once a float or a computed expression. Across roughly twenty copies of the same slot block, that doubt gets repeated.

My plan is to drop the cast in each counterValue assignment and leave everything else in those branches alone. The repetition itself suggests a bigger move: fold the per-slot branches into a loop or a helper that takes the slot index, the label index, and the level pref key. I am not doing that here. The level keys do not follow a simple pattern (currentlevel3 through 7, then 10 through 14, then 18 through 22, then 26 through 30), so any refactor has to carry that mapping correctly. That is behaviour-bearing work that deserves its own review. I also considered naming the 1800 as a constant. The comment beside the first branch already states what the number means, and a rename like that belongs with the refactor, not with a cast cleanup. Keeping this purely mechanical means each edit can be checked at a glance.

The same tidy-up applies elsewhere in the project and moves together with this file. A Mars countdown builds a Vector3 with (float)125 as its x scale. A literal 125 converts implicitly to float for the Vector3 constructor, so that cast goes too. Another GameManager partial indexes reputationLevel, reputationPrice and reputationBenifit with (int)15, and a bare 15 is already an int index. Those files follow the same rule: only redundant casts on literals go, and no expressions or values change.

There are no real edge cases because the compiled result is identical. The one thing to watch is that I only strip casts applied directly to integer literals. A cast wrapping a computed value, such as a division or a float expression, could be doing real truncation, and I leave any such cast untouched. The surrounding pref writes, label toggles and activatetimer flags must stay exactly as they are, in the same order.

For verification, the project has to build cleanly, and the existing behaviour should be confirmed unchanged. After unlocking any slot, CountDownTimer4's counterValue should read 1800 with activatetimer true, and the matching tempCustBtn pref should be 1. After a farm collection, CountDownTimer's counterValue should be 0. If there are play-mode or unit tests around these flows, they should pass without modification. A test that needed updating would itself signal that something other than a cast was touched.